The QuickAppType enumeration names are inconsistent: QuickRPA versus QuickRpa, Workflow versus QuickWorkflow, AIAgent versus QuickAIAgent. This makes code hard to read and to keep correct. Call sites in the import/export upgrade logic should use the consistent member names, so the code compiles and keeps its current behaviour.

In this import/export code, two places check for the RPA app type. The first is the branch that sets a default icon asset identity after the QuickApp description branch. The second is the upgrade step that turns maintenance resources into allow and grant tokens for QuickApp and RPA apps only, and leaves other types alone. Both compare against QuickAppType.QuickRPA. The enum member is being renamed to QuickRpa across the codebase, alongside QuickWorkflow, QuickAIAgent and QuickCapture, so these references have to follow or the file will not compile.

This is a pure rename. The conditions keep the same logic and only the identifier changes. It still needs checking whether the underlying numeric values stay the same, because repository code casts them to short for SQL parameters. A test should confirm that the upgrade still converts maintenance resources for both QuickApp and QuickRpa apps, leaves other types untouched, and that RPA apps still get the default icon.